The value-distribution charts drop the top of the range. A reading equal to the maximum has no bin, and when every reading in the second chart is identical the chart gets no bins at all. Every reading, including the extremes, should be counted and drawn.

Both places size the bin array with cases = (int)(maximumGraph - minimumGraph), times 10 for Temp-C. For 35 to 40 that gives 50 bins. A reading of exactly 40 probably maps to index 50, one past the end, so it either fails or goes uncounted. The first site returns when maximumGraph <= minimumGraph, so a degenerate range never reaches the sizing code there. The second site only returns on maximumGraph < minimumGraph, so equal bounds build a zero-length totals array.

I could clamp the top value into the last bin, but that merges two distinct values into one bar. Adding one whole unit to the span before the Temp-C scaling is more honest. It gives (5 + 1) × 10 = 60 bins for the example, and a single whole-unit bin, 10 for Temp-C, when the bounds are equal. I'll update both comments to match. The bar-drawing code should still be checked so the x positions of the extra bins stay inside the canvas. Tests should confirm that a value equal to the maximum lands in the last bin and that equal bounds at the second site give exactly one unit of bins.